Several local names in this file no longer say what they hold, which makes the retry and conversion code hard to follow and easy to break. A retry flag is named as though it compared compression data. The MS-DOS date/time decoder uses numbered variables. A nested loop variable is just a copy of the outer name with a 2 appended. The password-parameter check indexes a name table with a bare 13. I want these read clearly, with the same behaviour and the same user-facing messages, so that later fixes to retries, timestamps and password handling are safer.

Each retry routine declares a bool called compdata_comp. It starts false and is set true as soon as one handler passes retry_check_for_dll or retry_check_for_ext and is actually tried. When every attempt fails, err_msg is restored from err_msg_org, and the "リトライ（…）を行いましたが失敗しました。" line is appended only if that flag is set. So the flag only means "a retry was attempted", and the name hides that. I will rename it to retried_flg in every copy: the DLL retry and each of the extension-based variants. The assignments and the condition stay exactly as they are, including the one variant that appends without parentheses.

MsDosTimeToDateTime unpacks the packed date and time words into num, num2 and num4. I will name them date_bits, time_bits and month_year_bits so they match the bit-layout comments. While doing that I can drop casts that do nothing. ushort & int already gives int. The year expression is already int arithmetic. A uint shifted right by an int is still uint, so the (uint) wrappers can go. The shifts, masks, the *2 on seconds and the +1980 all stay the same. The 0x53CA example in the comment still works out to hour 10, minute 30 and second 20. Out-of-range fields still throw from the DateTime constructor as before, so I am not adding any clamping here.

In the directory-entry logic, the inner loop looks for files beneath f_data, and its variable is called f_data2. I will call it sub_data, because it is a candidate member of that subdirectory. It sits right next to f_data, so I have to be careful that f_data.file_name stays the parent argument to sub_dir_member_check.

In the add-confirmation code, the dialog text is held in a local named info_msg. Elsewhere in this file info_msg is the accumulating information message that gets passed around. Reusing that name for dialog text is confusing and probably shadows something nearby. I will name it message. The Japanese text, the button labels and the YesNoCancel handling do not change.

The password check uses Para_Name_str[13] both in the IndexOf test and in the error text. I will index through the parameter-kind enumeration's password-placeholder member instead. Before I do, I need to confirm that this member really equals 13. If it does not, the check and the message would quietly switch to another placeholder. The comment should then talk about the password placeholder rather than the raw index. Other files get the same treatment at the same time: cryptic locals are renamed, and literal DLL kinds 0, 1 and 2 become enum casts. I should check that those enum values line up with the fixed entries too.

Since nothing should change in behaviour, tests should pin the current outputs. One should check the retry failure text when at least one handler was tried and when none was. Another should check that err_msg is reset to its original content on total failure. The date/time decoder should get a known packed value such as 0x53CA plus a date word, and invalid fields should still throw. For the password check, a non-empty parameter without the placeholder must still return false with the same error text, and an empty parameter must still skip the check.